The custom battle tests never go through the screens a player uses. They build settings in code, save them to a file and load that file. So nothing checks that a player can start from the main menu, open custom battle, add blueprints to each team through the blueprint picker, set a time limit, start, unpause, and get a sensible result. A battle where both teams are still alive when time runs out should report no winner. Accepting the picker with nothing picked should add nothing. The one-sided winner test should use a shipped blueprint, named the way the picker names it, instead of a vehicle made up in the test.

Today these tests drive the game through saved files. ListenForWinner_WritesTheTeamLeftWithAVehicle builds a CustomBattleSettings, gives team 0 a one-block vehicle from DesignerJobTests.MakeVehicle, saves it as a .customBattle file, loads and launches it, and expects WinningTeam 0. That covers the winner logic but not the flow a player follows. The test-made vehicle also needs a mod folder under the run's home. I want the real menus exercised: Singleplayer, Custom battle, Teams, a team window, "Add blueprint to team", the picker, Rules, and Start.

The script vocabulary already has clicks, sees and frame waits through Ui.Click, Ui.See, Ui.Frames and GameRun.Step. It still lacks three things: picking a file in the tree picker, moving a value bar, and pressing pause. I'll add them as boot instructions that GameRun.Step and Ui.Step can name. UiPick waits up to MaxFrames (Ui.DefaultFrames) for GuiPopUp.Instance.Current to be a PopupTreeView. It then splits the path on '/', goes to the root, steps into each matching folder by name, selects the file by name, and calls Answer(true). That is the same walk a user makes by clicking from the top. I'd rather go through the tree's navigation than set the selection directly, so that a wrong folder name fails with a clear "no folder" message and not a silent miss. An empty path is its own case: it accepts with nothing picked and logs a line the test can assert on. That is what the "accepted with nothing picked" test needs.

For the bar, I don't know a common type for value bars, so UiSetBar walks UiWalker.Shown() and looks by reflection for a public SetValue(float). It takes the first one whose text matches Label and calls it. It reuses UiStep's retry loop and Describe message, the same way the other steps do. For pause, the closest thing to a keypress is the call the input code makes, GameSpeedManager.Instance.TogglePause(), so UiPauseKey calls that directly. Probably the battle starts paused, which is why the script needs this step. That is worth checking.

The main new test adds the shipped Gunboat ("Built In/Custom Battle/Gunboat") and the raft ("Built In/Neter/Player/raft") to both teams. After each pick it checks the team's count text: "1 blueprints", then "2 blueprints". It turns on "Use time limit", sets the "Time limit" bar to 5, goes back to Main, starts, unpauses and listens for a winner. Two armed teams that both survive should give WinningTeam -1. Whether five seconds is short enough to be sure nobody sinks is an assumption I should confirm. If not, the limit has to come down. A second test opens team 1, sees "0 blueprints", accepts the picker empty, waits 20 frames, and still sees "0 blueprints".

The one-sided test moves to a built-in blueprint by name: CustomBattleBlueprint("Built In/Custom Battle/Gunboat"). I put it on team 1, so the expected winner becomes 1, and the comment changes with it. Naming it the way the picker does ties the saved-file path and the picker path to the same identifier. That constructor taking a name string needs a look to make sure it resolves built-in blueprints that way.

The helpers OpenTheFirstTeam and AddBlueprint keep the scripts readable. AddBlueprint bundles the click, the pick and the count check, so every pick is confirmed in the UI. The tests should pin down three things: the exit code is 0, the game output parses, and WinningTeam is exactly -1 for the timed draw and 1 for the one-sided battle. The empty pick should leave the count at zero and produce its log line.